Markers recorded during a measurement are not reliably kept in the saved PELTAVEL archive. When the file is reopened, the marker records and their annotation text should read back correctly. Marker data belongs to the measurement and must survive saving.

Right now the storage service creates one boolean marker sequence per marker name. It registers each as GenericAnnotationIndexed with IndexMappingType.Explicit, then attaches the MarkerType and colour metadata. The storage layer has a gap of its own. A MarkerValueRecordBoolean has no fixed struct size: 10 bytes of value, part number and text length, followed by the annotation text. So the sequence constructor has to reserve a DataSize of MaxAnnotationTextLength + 10 for that content type, or the text cannot be stored.

In the service I am switching the marker sequences to IndexMappingType.Constant. Probably the service's way of writing markers fits a constant mapping against the table better than keeping its own explicit index. I still need to check how the writer positions marker values before relying on that. The MarkerType and colour metadata stay as they are. The storage test creates a marker sequence with Explicit mapping, saves the archive, writes a record with annotation "train" at index 3, and reopens the file. It should read "train" back at index 3 and report a table length of 4.